Two local variable names in this view are misleading. In the delete handler, the copy of the current selection is called `tempNodes`, which tells a reader nothing about why it exists. In the statistics update, `numTotalSwitches` holds the total only on first use. After that it is reused to hold the green, yellow and red state counts. Anyone reading or changing these methods can easily take the later values for totals. Please rename them so each name matches what the variable actually holds, with no change in behavior.

The delete path copies `SelectedNodes` into an array before looping, because deleting can change `SelectedNodes` and enumerating it while it changes would throw. The array is called `tempNodes`, and "temp" says nothing about its purpose. Its whole role is to be the fixed list of nodes that will each get a `DeleteNodeRequest` through the presenter. So I'm renaming it `nodesToDelete`. The copy-then-iterate structure stays as it is, since the comment above explains why it is needed.

The statistics method is the more confusing one. `numTotalSwitches` is first set to `rootNodeData.ChildSwitches.Count()` and written to `lblTotalSwitchesCount` as "{0} in DB". The same variable is then reassigned with filtered counts for `ReachabilityState.Both`, `PingReachable` and `Unreachable`, each written right away to the green, yellow or red label. After the first assignment the name is simply wrong.

Another approach the code suggests is to give each count its own variable, or to write each `Count(...)` straight into its label. That would also clear things up. But the existing comment describes reusing one variable as a deliberate pattern, and I want this to be a pure rename with no structural change. A neutral name, `switchCount`, fits every assignment and leaves the comment accurate.

There are no behavioral edge cases. The order of evaluation, the label text and the format string "{0} in DB" all stay the same, and switches in any other reachability state still show up only in the total. Both variables are locals, so nothing outside these methods refers to them and nothing else has to change. I'll search the method bodies to make sure no old name is left behind, and then compile. For a test, a regression check would confirm that with a mix of reachability states the total, green, yellow and red labels show the same values as before. It would also confirm that deleting a multi-node selection still sends exactly one presenter request per selected node without throwing.